A contract handed out by the service factory's Create opens its channel only on the first call. When several calls land at once on a fresh invoker, each call should get its own correct result, and a channel that cannot open should fail when it is created.

Right now Create<T> builds a ChannelFactory, calls CreateChannel and returns, so the channel auto-opens on whichever call comes first. When parallel callers share a new, unopened channel, they race over that implicit open. That is probably what breaks concurrent first calls on a new invoker. It also means a worker host that no longer listens is only noticed mid-call rather than when the channel is made. I'll open the channel explicitly through IClientChannel.Open inside the existing try block, so any open failure goes to the same cleanup path. The summary comment needs rewording, since the channel is no longer opened lazily.

For that cleanup, channel has to start as default(T) so the catch can Abort it when Open threw, and skip the Abort when CreateChannel itself threw and left it null. The factory is then aborted and the exception rethrown as before. A test should run many calls in parallel through one new ResilientServiceInvoker and check that each index gets its own quotient back.